The field-initialization helper in DimDotNetAssemblyInfoImpl is called `g()`. The name says nothing about its job of setting default field values before `configureObject` runs. It should get a descriptive name, in line with the renames of similar helpers in sibling classes, so the constructor reads clearly.

Right now the DimDotNetAssemblyInfoImpl constructor calls `this.g()` before `configureObject`. `g()` is a private method, marked never-browsable, that assigns field defaults such as `scanAtBuildType` and `name` from the DEFAULT_* constants. Why it has a one-letter name is unclear. A reader has to jump to the body to learn that it only initializes fields. The sibling classes are getting the same cleanup: DimDotNetAssemblyImpl, DimDynamicFileSourceImpl and DeveloperInstallationManifestImpl each rename their helper to `init` plus the class name. I'll use `initDimDotNetAssemblyInfoImpl` to match that pattern rather than a generic `init`.

The method is private, so the rename should only touch its declaration and the call in the constructor. It's still worth a quick search for any reflective or string-based reference to `g`. Its attributes and body stay as they are, and so does the call order, with initialization still happening before `configureObject`. Behaviour doesn't change. Any existing test that builds the object and checks its default name and scan-at-build type should still pass unchanged.